The background configuration jobs report their outcome through state names that no longer match the shared state model. The update job in particular should report an updated-and-reloaded cache as the determined state and use the model's current error naming. That keeps the settings UI and the other jobs consistent.

Right now the update worker's State method checks e.Cancelled first, then Model.IsInternetError, then IsSuccess(e.Result). It returns UpdateError for a cancellation or a failed result, InternetError for a connection problem, and Updated on success. The Configurations model's States enum is being reworked, and the download and share jobs move to ErrorDownload, ErrorShared, Determined and Done. This worker has to follow, or it stops compiling against the model. I keep the order of the checks as it is, so a network failure still comes out as InternetError rather than ErrorUpdate. I map the update failure to ErrorUpdate. A successful update becomes Determined and not some separate update-specific state, because after updating, the cache is loaded again just as it is after a download. I note that in a comment and fix the summary text to name ErrorUpdate.

I also add an alias that makes Exception mean System.Exception, matching the loader and share workers. The imported Talritra namespace probably makes that name ambiguous. A test should pin down three things: a cancelled run gives ErrorUpdate, an internet error gives InternetError even when the result is bad, and a successful run ends in Determined.